The IECForm controls carry designer-style redundant casts and extra parentheses around AnchorStyles flag combinations, font charset arguments and float sizes. This clutter makes the code harder to read and draws analyzer warnings. Clean it up so the code reads plainly while layout behaviour stays exactly the same.

In Label1 and CheckBox1, Anchor is set with an explicit (AnchorStyles) cast wrapped around an expression that ORs AnchorStyles.Top, Bottom, Left and Right. Bitwise OR on enum values of the same type already yields AnchorStyles, so the cast does nothing, and the nested parentheses only echo the designer's output. I drop the cast and its extra parentheses. The grouping of the OR operands is kept, and since OR is associative the value is the same, so both controls still fill their grid cell.

I apply the same cleanup to the other IECForm controls. That covers the AddCheckBoxStandart helpers and the panel Anchor settings. It also covers the ((byte)(204)) gdiCharSet argument to Font, where the literal 204 converts to byte implicitly. It also covers the (float) casts on ClientSize.Width and Height in the ColumnStyle and RowStyle constructors, where int converts to float implicitly. Nothing new needs testing. The project only has to compile, and the panels should lay out with the same anchoring, fonts and column and row sizes as before.